The wristband (kol bandı) check endpoint is unreliable in two cases. When a band code is queried and nothing matches, the method does not clearly report "not found." When a band exists but has no movement record yet, with a null movement type or null update date, the lookup throws instead of returning the band's details. Both cases should come back cleanly to the caller.

The method runs the SQL through DataSetAl and fills a KolBandiKontrolView from the first row when the query type is SorguTipi.KolBandi. Today an empty result just skips that block, and the method goes on with an unfilled fkc. The caller then gets a hollow object that looks like a real result. It also reads "hrktipi" with Field<int> and "guncellemetarihi" with Field<DateTime>. Field<T> with a non-nullable T throws on DBNull. The query probably joins to the movement table with an outer join, so a band with no movements yields nulls in those columns, and the lookup fails for a band that does exist.

For the empty case I return null early, before the existing block, and only for the KolBandi query type, so other query types keep their current flow. Callers that expect a non-null view still need a look, so that null is treated as "not found." For the nullable columns I read them as int? and DateTime? and assign only when they have a value. That leaves the view's defaults in place rather than inventing a movement type or date. Tests should cover three cases: an unknown code returns null, a band with no movement returns Id and KNo without throwing, and a band with a movement still fills Hrktipi and GuncellemeTarihi.